The combat test names in CombatTests start with prefixes like job7_, job8_, job9_, job10_, job11_ and job16_. These point to some old work breakdown that means nothing to someone reading a failing test today. They also make the test list harder to scan, because the numbering crowds out the description. Each test should be named only for the behaviour it checks. Helm driving, firing bolts, hits and kills, enemy AI, base spawning, win and loss, and regeneration should all read as plain sentences, and the tests should check exactly what they check now.

Each [Fact] method in CombatTests, which derives from Play, already describes its behaviour in snake_case: helm drag drives and turns the tank, F fires light bolts, idle enemies drive to the player, and so on. Every name is prefixed with a jobN_ tag. Several tests share a number: two job8, two job9, two job10, two job11. The numbers jump from 11 to 16. So the tag does not identify a test on its own, and it does not say anything the rest of the name leaves out.

The naming is the whole problem. It is a leftover grouping, and it leaks into test runner output and filters. Anyone filtering by "job9" gets a grouping whose meaning they have to look up. I drop the prefix and keep the descriptive part word for word. The descriptions were written to stand alone, so nothing needs rewording.

I could instead replace the numbers with topical prefixes like helm_, weapons_ or ai_, or split the class into several classes. That adds churn and invents a new taxonomy. The class name already scopes these as combat tests, and the sentences themselves say which area each one covers. A plain prefix strip is the smallest change that removes the noise.

Collisions are the edge case to check. Once the prefixes go, two methods could end up with the same name, which would not compile. Going through the list, each remaining name is distinct. The two former job8 tests become f_fires_light_bolts_while_held_and_g_h_one_heavy_bolt_each and with_the_stock_at_zero_no_bolt_flies_and_missiles_left_shows. The two former job11 tests become player_destroyed_is_lost_and_three_seconds_later_the_game_over_panel_saves and every_kind5_flag_destroyed_is_won. I also leave the bodies alone: startArena calls, the unit and ahead helpers, the run key sequences, and the positions set on player.transform. This is a rename only.

Other test classes in the project probably use the same jobN_ convention, and the intent is clearly to drop it everywhere, not just here. I need to rename those consistently too. I also need to search for anything that refers to tests by name: CI filter expressions, skip lists, or docs that mention a jobN test. The descriptions are used through xUnit's reflection, so nothing else in the code should call these methods directly, but I should confirm that with a search.

No new test is needed. The check is that the suite compiles and discovers the same number of facts as before, with the same pass and fail outcomes. Comparing the discovered test list before and after, the names should differ only by the missing prefix. That shows nothing was dropped or duplicated in the rename.